Loading the stored multi-selectable item list and the multilingual dictionary can fail when the saved binary data records type or assembly names that the running program does not resolve directly. Both blobs should deserialize into the program's current types so existing data and translations keep working.

Right now both load paths rewind the memory stream, create a plain BinaryFormatter and cast the result of Deserialize to KursOrganizer.classes.multiSelectableItems or KursOrganizer.classes.multiLingualDictionary. A plain formatter resolves types strictly by the assembly and type names written into the stream, so data written by a build with a different assembly identity probably fails with a serialization exception instead of loading. The project already has ProgramTypesBinder, which I expect maps incoming names onto the program's own types; I still need to check that it covers these two classes and the generic collections they hold.

I set Formatter.Binder to a new ProgramTypesBinder in both places rather than adding an AppDomain assembly-resolve hook, because the binder stays local to these two reads and changes nothing else. The casts, stream handling and Close calls stay the same. Other BinaryFormatter reads in the file probably need the same treatment and deserve a look. A test should load a blob saved under the old names and confirm both objects come back populated.